SavedTransactionList no longer builds against the current clDatabase library, and neither do several sibling list classes. The ByUserID search names search options the library does not appear to define, and it reads the database through an unqualified Database reference. I want these lists to compile again and to behave as before. A user's search should return transactions assigned to that user, to one of the user's groups, or to everyone (UserID 0), sorted by name. Until this is fixed, no saved transaction can be looked up at all.

Today DBFind takes its database and data adapter from a bare Database member. It then builds the ByUserID query from three clDatabase enum values: an OrList group operation, a PassThru parameter test for the raw UserGroupAssignments subquery, and a None test that only adds ordering by Name. These names probably do not match what clDatabase now exposes. The same kind of break shows up in InvoiceList, CashDrawerList and BankAccountList, which use older names such as ParameterValueEqual, Custom, StartsWith and EqualTo. So this is a naming drift across the list classes, not a logic bug.

The fix is to use the current names: OrOperation for the group, Passthrough for the raw SQL fragment, and NoTest for the sort-only parameter. I also want to reach the database through GlobalSettings.Database, as the rest of the code does, instead of relying on an unqualified Database resolving to the right thing. I could add aliases in clDatabase that keep the old names, but that only spreads the inconsistency. Renaming at the call sites keeps one vocabulary.

What must not change is the meaning of the query. All three UserID conditions sit in group 1 and must still be ORed together. The subquery text, with its CLng(Value), stays as it is. The Name parameter must still add no filter, only the ascending sort. A test should seed saved transactions owned by the user, by one of the user's groups, by UserID 0, and by an unrelated user. Only the first three should come back, in Name order. The other list classes need the same check, for example the CashDrawerList prefix match on Name now going through LikeString.